In the battle object creator, the skill fog update and the troop side setup rely on bare numbers. The fog state is set to and compared with 0, 1, 2 and 3, and the troop side is worked out as 1 or 3 from a check of `isattacker == 1`. A reader has to guess what each number means, and a number that drifts out of step elsewhere would go unnoticed. I want these spots to use the project's existing named values so the meaning is plain. The fog timing and which side counts as attacker or defender must not change.

Today `UpdateSkillFog` returns early when `m_skillFogState` is 0. Otherwise it picks a phase from `m_skillFogT` and sets the state to 1 while lerping in, 2 while keeping, and 3 while lerping out. In the keep phase it checks for 2, so the fog end distance is set only once and then only the timer advances. The stop path sets the state back to 0, and `StartSkillFogIn` sets it to 1. Separately, `myTroopSide` becomes 1 or 3 depending on whether `isattacker == 1`. The comment there already says that 1 is the attacker and 3 the defender, and that `SetBoatDead` compares against these values. Nothing here is broken. The trouble is that these numbers carry meaning nothing in the code states, and the fog states are written in several places that must agree.

My plan is to swap each literal for a named value the project probably already has. For the side, that is `BOTSTATE_ATTACKER` and `BOTSTATE_DEFENDER`. For the fog, it is `BattleConfig.SkillFogState` with `k_None`, `k_In`, `k_Keep` and `k_Out`. No other code file changes, and I am not touching the declaration of `m_skillFogState` or `myTroopSide`. So these names must already exist, and their types must fit the existing fields. Bare integer literals are compared with and assigned to `m_skillFogState` today, so if that field is an int, `SkillFogState` probably has to be int constants and not a C# enum, or none of this compiles. I still need to check that.

The main edge case is the values themselves. `k_None`, `k_In`, `k_Keep` and `k_Out` must equal 0, 1, 2 and 3, and `BOTSTATE_ATTACKER` and `BOTSTATE_DEFENDER` must equal 1 and 3. The `isattacker` check now compares against `BOTSTATE_ATTACKER`, so the input's meaning also relies on that constant being 1. `SetBoatDead` and any other reader of `myTroopSide` probably still compare against literals. That keeps working if the values match, but they are worth a look for the same treatment later.

A test should check that `StartSkillFogIn` moves the state from none to in. Advancing time should then pass through keep to out, with the fog end distance at each step the same as before. Resetting should bring the state back to none and stop further updates. For the side, an attacker should give the attacker value and anything else the defender value.